The analytics event names used across the dialogs and gameplay are inconsistent. Some are long ad-hoc names, some are mixed-case, one is lowercase, and they do not describe what happened, such as a life being requested or a social update. Analytics should report clear, consistently named events so the dashboards group and read them correctly.

In this dialog's ask-for-help flow, two events go out. When dialogData.askForPaywallHelp is set, a single notification reports the friends count under EVENT_ASK_HELP_IN_GAME_FRIENDS_FACEBOOK_LIFE_CAME. Otherwise the code first sends EVENT_ASK_HELP_IN_GAME_FRIENDS_ASK_LIFES with REQUESTS_NUM, then the same friends-count event. Those names say little: the first is really "a life was requested" and the second is a general social snapshot that several dialogs emit.

The AnalyticsEvent enum is moving to short, uppercase names such as SOCIAL, LIFE_REQUESTED, LIFE_SENT, LIFE_RECEIVED and VIDEO_AD_WATCHED. So here I only swap the enum members and keep the parameter dictionaries and control flow as they are. I'm keeping the social event as a separate notification and not folding its friend count into the life event, so that every sender of SOCIAL stays uniform. The other dialogs, the gameplay controller and the map must switch in the same step, or the build breaks on the renamed members. The analytics observers that map enum values to wire names probably need a look too. A test should confirm that the non-paywall path still emits LIFE_REQUESTED followed by SOCIAL, and that the paywall path emits only SOCIAL.